The test that saves an other delivery (其他出库) then looks for it in the delivery report (050602): once under its own type, and again to confirm nothing appears under 销售出库. That is the wrong screen to check. The report offers only statuses 3, 5, 7 and 10, while a freshly saved other delivery is 29 (已确认). The test should instead confirm the new document appears in the screen users actually open to find it, its own list (050207), with that screen's default status filter.

Today the test builds a small helper. For a given type, it opens FrmDeliveryReport, sets cboDeliveryType, calls tsbtnSearch_Click and reads dgvDelivery. It then asserts that exactly one row appears under Constant.DeliveryType.其他出库 and that the SAL_REQUEST search comes back null or empty. The report's status choices (3, 5, 7, 10) do not include 29, which is the status the other delivery's save gives. So the report is the wrong place to prove a just-saved document can be found. The type comparison is also on shaky ground while the DeliveryType enum is being reconciled: Sales becomes 3, the same value as SAL_REQUEST, and the sales screen stops using a literal 1. Instead of feeding the report a status it never offers, I check the document's own list. I open FrmOtherDelivery, call btnSearch_Click with the statuses it ticks by default, read dgvOtherDelivery's DataTable, close the form, and assert one row whose DeliveryNo matches the stored delivery.

The "nothing under 销售出库" half goes away. The sales delivery test gets the matching check against FrmSalesDelivery and dgvSaleDelivery. The report keeps its own coverage: its test seeds an audited (status 3) delivery with one line directly, rather than saving one through the other-delivery screen. It expects no dialogs and expects QT0005 and SX-001 in the two grids. One edge case: if the grid's DataSource isn't a DataTable, `listed` is null and reading `listed.Rows` throws a NullReferenceException before Assert.Single runs, which gives a less descriptive message. That is acceptable, since it still fails. The test should pin down exactly one listed row carrying the saved DeliveryNo.